The item-list dropdown user control no longer builds now that many types it uses live in the BELNOREL and WelsaNex libraries. This covers the language and program-segment enums, the cash-box type, the object-type enum, and the manage forms for groups, raste, devices, ID/name tables, units, sarfasl, users and bank accounts. Some forms also now spell their select-mode and selected-id members differently. The control should compile against these types and keep working as before: the same value for each list type, and the same add/select dialogs with the list reloading afterwards.

Today the selected-value getter casts `SelectedInt` to `utils_class.LanguageEnum` and `utils_class.ProgramSegmentTypeEnum`. For the cash-box list it returns `BindingSource.Current as mChapyar.database_classes.bankSandoogh`, even though the file already aliases `bankSandoogh` to `BELNOREL.ChapyarBT.BUS.bankSandoogh`. The add-item handler creates `frmManageGroups`, `frmManageRaste`, `frmManageDevice`, `frmIDNameTable`, `frmManageVahed`, `frmManageSarfasl`, `frmManageUser` and `frmManageAccounts` by short name. It sets `selectMode`, and for raste it reads `selectedID`. These types have moved, so the short names no longer resolve to the intended types.

My plan is to name the new homes explicitly instead of adding broad namespace imports. The enums get `BELNOREL.ChapyarBT.Utils`. The forms get `BELNOREL.ChapyarForms`. The raste form is now `FrmManageRaste`, with `SelectMode` and `SelectedID`. The user and accounts forms use `SelectMode`. The groups, device, ID/name and sarfasl forms keep `selectMode`, and I need to check each one against the new form classes. Elsewhere in the file I use `groupsClass`, `tablesEnum`, `ObjectTypeEnum` and `BedehkarBestankarEnum`, so I add aliases for those, pointing at the BUS, WelsaNex and IChapyarBT namespaces. I prefer aliases and full names over an extra `using` of the namespace because the file still imports `mChapyar.database_classes` and `mChapyar.utils_class`. Those probably still hold some same-named types, such as `bankAccountClass`, which I keep on purpose. A namespace import could make the short names ambiguous. An alias is resolved before the imported namespaces, so the short name points where I want without touching the other imports.

For the cash-box case I switch the cast to the existing alias. A cast with `as` fails quietly, so if the binding source still held the old type, the getter would return null instead of throwing. I need to confirm that the data loaded for that list is the BUS type. The comment there still holds: the getter returns the binding source's current item, which can differ from the dropdown's selected item. I am not changing that behavior here.

The enum values come from the same integer, so only the returned type changes. Callers that test the result with `is` or switch on the old enum type would silently stop matching, and I need to search for those uses. The same applies to the object-property list, where `HelperValue1` must now be an array of `WelsaNex.IValueObjectNS.ObjectTypeEnum`. Callers still passing the old enum array would get an InvalidCastException. The table adapter names used in the loader also need full qualification to `BELNOREL.ChapyarBT.*TableAdapters`, where `kalaTableAdapter`, `processesTableAdapter` and the others now live.

For the raste dialog, `SelectedID` is assigned to `cmxData.SelectedValue` after `LoadDataSet()`. I should make sure it is still an id compatible with the value member and not a row or a nullable that becomes null on cancel. Before the move, a cancel left the previous selection, or whatever `selectedID` defaulted to, and that behavior should stay the same. I also note that the unit form never sets a select mode, and that stays as it is.

A test should pin down several things. The control builds. For `ItemListType.ProgramLanguage` and `ProgramSegmentType`, the getter returns the `BELNOREL.ChapyarBT.Utils` enum with the right value. For the cash-box list, it returns a non-null `BELNOREL.ChapyarBT.BUS.bankSandoogh` when the current item is one. For raste, choosing an item in the dialog selects that id in the combo. Opening the user and accounts forms in select mode still lets a pick come back. For the object-property list, an array of the WelsaNex enum loads the filtered properties.